On the offline package page, the advert picture can be asked for a new image while the previous one is still downloading. That happens when the page is built and then shown again from its menu, or when the user switches between the two menus quickly. The picture box cannot load two addresses at once, so this can break the page. The page should always end up showing the advert for the most recently chosen menu, however fast the requests arrive.

Today `ShowMenu` assigns `_package.ADImageUrl_1` or `_package.ADImageUrl_2` straight to `_picAd.ImageLocation` every time a menu is chosen while a package is set. With advert addresses that are real web addresses, the picture box loads them asynchronously and can only handle one address at a time. When the main window builds the page and then immediately shows it again through its menu, a second assignment lands while the first load is still in flight. That probably fails or loses the request. I shouldn't handle this by waiting for the load to finish inside `ShowMenu`, because that would block the UI thread. I also shouldn't simply drop the request, because then the page could keep showing the wrong menu's advert.

Instead I'll record the wanted address in a field and go through one helper. The helper starts a load only when no load is running, the address isn't empty, and it differs from the current `ImageLocation`. A flag marks a load as in flight. `LoadCompleted` clears the flag and calls the helper again, so whichever address was asked for last gets loaded once the current load finishes. Choosing the same menu twice causes no reload. `LoadCompleted` fires on errors as well, so a failed download still clears the flag. A test should use served image addresses, build the page, call `Init(1)`, then `SetDefault` to show it again, and check that the page still works, for example by installing from a row.